When two grid fields overlap in a cross shape, so that no corner of one lies inside the other, the field comparison reports them as separate (FIELDS_EXCLUDE) instead of overlapping (FIELDS_CROSS). Any caller that relies on this result misses real overlaps, so this case needs to be classified correctly.

In this branch the comparison calls field1.inField on each of field2's four corners and returns FIELDS_CROSS only if one of them falls inside field1. If field2 is tall and narrow and field1 is wide and short, and they cross like a plus sign, no corner of either lies in the other. The function then falls through and reports FIELDS_EXCLUDE. The existing comment already admits this gap. Checking field1's corners against field2 as well would still miss the plus shape, so corner tests are the wrong approach.

I am replacing the corner checks with a plain interval test. The fields overlap when the column ranges intersect (field1.left <= field2.right and field2.left <= field1.right) and the row ranges intersect the same way on top and bottom. The comparisons are inclusive, which I take to match inField treating edges as inside, so fields that only share an edge or a corner still count as crossing. I should check that against inField. Tests should pin down a plus-shaped cross, a shared-edge touch, a single shared corner, and fully separate fields on each axis.